The JobManager data contracts describe 64-bit job and client identifiers with inconsistent primitive kinds, split between Int64 and Uint64. The field metadata these messages report should use one agreed long type, so serialization treats these IDs the same way everywhere.

In this contract, getFieldDef returns a Fdef for "jobId" (field 633272) typed as PrimitiveType.Int64 under case 2. getAllFields lists the same Int64 entry alongside "subclient" as a Message. Sibling contracts have the same jobId definition, and one also types privilegedClientId and accessedClientId as Uint64. The goal is to report these identifiers as PrimitiveType.Long. I keep the name, field id and the two boolean flags exactly as they are, so only the reported type changes. The file also has a using for CvEntitiesMsg that it apparently no longer needs, since CvEntitiesDataContract covers the subclient type. I probably drop it, but first I need to confirm nothing here still resolves through that namespace.

getFieldDef and getAllFields must stay in agreement. One sibling file has a comment noting the two must be edited together, so I change both in each contract. The same switch applies to the other contracts that define jobId 633272 and to the Uint64 client-id fields. A test should check that getFieldDef(633272) and the matching getAllFields entry both report Long with unchanged name and id. It should also round-trip a large jobId through serialization to confirm the value is preserved.